The tests that fight in a stage can only do so through the whole kill-to-result walk in the quest tests, which strikes the live monsters, then goes through each stage's warp box and on to the result screen. Other tests, such as the coming two-player co-op battle from the area map and the event location's quest, need to strike the monsters in a stage without also walking through warps and on to the result. The tap-and-attack behaviour should be usable on its own by those tests, and kill-to-result should behave as it does today.

Today KillTheMonsterToTheResult gets the player from CharacterManager's myChara and, inside its outer loop, runs an inner for loop. While fewer than 60 taps have been made and FindObjectsOfType<Monster> still finds one that is not IsDead, it places the player one unit behind that monster, facing the way the monster faces. It then taps at (400, 300) for one frame, releases, and runs 30 frames so that the attack ends before the next tap. After the loop it checks IsLastStage and, if that is not the last stage, goes on through the warp. The tap count is kept outside the outer loop, so the 60 is a limit over the whole quest, not for each stage.

The co-op tests, and probably the event quest test with its OpenEventLocation helper, want to kill what is in the stage and then assert something other than a stage clear. So I am moving the inner loop into its own internal static method in QuestTests. It takes the taps made so far and returns the new count. That keeps the shared 60-tap limit when kill-to-result calls it once per stage, and a caller that starts from 0 gets the same limit for itself. The player lookup moves inside the method. This matters because the player object may change between stages or, in co-op, only exist after PopAsyncPlayers, so fetching it on each call is probably safer than fetching it once up front.

The behaviour of kill-to-result must not change, so the existing quest tests should still pass as they are. One edge case: the method returns right away once the limit is reached or there is no live monster left, so a caller has to check for itself that the monsters really died. A two-player test should then check that the owner's side sees the monster's death.